Opening more files than the recent-files list holds makes the File menu and the taskbar jump list keep growing. The queue keeps only five paths, but entries for paths it has dropped stay. Both should show only the paths the queue still records.

When a path is recorded, the code inserts a new menu item at the front of recentFileListMenus, or moves the existing one there. Nothing removes the item for a path that recentFilePaths has just pushed out, and the jump list behaves the same way. So the menu and jump list fall out of step with the queue and grow without bound. I considered rebuilding both lists from recentFilePaths, or trimming by count. But recentFileListMenus probably holds non-file entries too, so a count is unreliable, and a rebuild would discard items that are already correct.

Instead, after the insert or move, I remove every menu item whose CommandParameter is a valid X2View file path that recentFilePaths no longer contains. For the jump list I do the same with JumpTask Arguments, trimming the quotes first. The valid-path check leaves other entries alone. I call ToList before removing so I don't change a collection while enumerating it. Whether the jump list needs Apply afterward still needs a look. A test should open six distinct files and confirm that the menu and jump list each keep only the five queued paths, and that non-file items remain.